On the trench editor's metal-structures tab, the undo, save and delete buttons do nothing. A metal record can be opened and given spec rows, but its edits can't be discarded, written back or the record removed. This tab should behave like the joint-pit and closed-crossing tabs.

Button13_Click asks for confirmation, then reloads the current tab's record from DataGridView8. It dispatches on sender to PEREKLD, PEREKLU or PEREKLG and falls back to PEREKL. The metal tab's undo button, Button25, isn't wired in at all. If I only added it to the Handles list, it would hit the Case Else and reload the open-trench tab, which is wrong. So Button25 needs its own case that calls PEREKLM, and the comment listing the tabs should mention metal. The dispatch-on-sender pattern is already how the D/U/G tabs work, so I'm extending it rather than writing a separate handler.

Save and delete need the same treatment. Button29 goes through СохранитьСпец with SVOISTVA index 7, keeping field 5 as stored. Button27 goes through Удалить. PEREKLM has to keep the record row in a bnomerM field so save can address it.

A test should add a metal record, put a spec row on it, save, and reopen to check the grid and field 3. It should then delete the record and confirm it is gone.